The lootbox countdown labels in the lootbox menu each cast the remaining time to an int at the call site before formatting it. This scattered conversion is easy to forget or get wrong when new timers are added. The wanted outcome is that callers pass the remaining time straight to the time formatter, and the formatter alone is responsible for turning it into whole seconds.

Right now each of the three opening-lootbox branches computes readyTime minus Tools.TimeNowInSeconds() and casts the result to int before calling Tools.SecondsToTime. The existing comment spells out that the cast truncates, so 3725.8 becomes 3725. The same truncation is repeated three times, once per label, and any other place that shows a countdown probably repeats it too. I want SecondsToTime to accept the raw difference and do the conversion to whole seconds itself. That gives one place that decides the rounding, and the call sites become plain subtraction. I am not adding a helper in the menu to compute remaining time, because that would only tidy this file while other callers would still need to cast.

The formatter's signature has to change to accept the type that readyTime and TimeNowInSeconds produce, and the new parameter has to keep the current truncation toward zero. Otherwise the visible countdown would shift by a second. Every other caller of SecondsToTime still needs a look so it compiles and keeps behaving the same. A test should check that a fractional input like 3725.8 formats the same way 3725 did, and that negative values, once the box is past ready, still format as before.